The in-game save window is not usable yet. It should be possible to open it from the pause menu, be refused when the name is empty, save under a typed name, and then see that save listed and loadable in the load window.

The save window finds an entry by name and fills its name input from the selected entry through `_saveName`. A few lines later, the same method reads `selected.saveName` to call `GameSave.ReadHeader`. The entry class, `UIGameSaveEntry`, has only a public `saveName` field, which `SetEntry` sets from the file name without its extension. It has no `_saveName`, so the window cannot use it. Adding a `_saveName` alias to the entry would only duplicate the field. Reading `saveName` everywhere keeps one source for the name, and the lookup loop and the selection refresh then agree with the header read.

To drive the window from tests, `UIRoot` should hold it and the load window under their concrete types rather than `ManualBehaviour`. `Host.Click` must also accept an `InputField` so a test can focus the name box. The test should pin down several things:
- With an empty name, the save button writes no file.
- A typed name saves, and `GameMain.gameName` becomes that name.
- The load window's detail for the selected entry shows the saved play time.
- Loading brings back that name and tick.